Storage, balcony and roof figures are wrong whenever an accessory only partly lies inside a storey outline. A storage that pokes out of the outline in more than one piece has its full area counted again for every piece, which inflates its inside area, its generated area and its weight. Balcony figures and the per-storey roof area mix square millimetres with square metres, so they come out huge or meaningless. These numbers feed the weight and required-strength results. Every one of them should be in square metres and should count each part of an accessory exactly once.

In the storage pass, when the difference between a storage and the outline leaves outside pieces in `aDif`, the loop adds `Area/1e+6 - pieceArea` to `storageAreaInsideOutline`, `storageAreaGen` and `storageWeight` once for each piece. With one piece that is correct. With two or more, the full storage area goes in once per piece while each subtraction removes only its own piece. A storage sticking out on two sides is counted as nearly two storages. The intended quantity is the full area minus the sum of all outside pieces.

The other defect is units. `AccessoryGlyph.Area` and `OutLineGlyph.Area` are divided by 1e+6 everywhere else in these lines, so they are probably in mm². `FloorGlyph.Area` is used as it comes, which the existing storage comment takes to be m² already. The balcony code adds raw `AccessoryGlyph.Area` to `tmpLower` and `tmpCurInOut`, and subtracts `FloorGlyph` areas and `tmpLower` from it. It also compares the raw balcony area with a `FloorGlyph` area, so the "whole balcony is outside" test can never be true. In the roof calculation, `tmpArea` is rounded against `_outlines[ii-1][0].Area/1e+6`, so it is in m². Yet `_outlines[ii][0].Area` is subtracted from it undivided.

For the storage I will sum the `FloorGlyph` areas of all pieces into a local `outside`. Then I apply `Area/1e+6 - outside` once to each of the three totals, with the height factor `StorageHeight/2.1` and `_storageLoad` unchanged. I could have kept the per-piece loop and subtracted the full area again on every piece but the first. That is harder to read and easier to break. For the balconies and the roof I will divide every raw `AccessoryGlyph.Area` and `OutLineGlyph.Area` by 1e+6 at its point of use, so every expression works in m². I won't change what `Area` returns, because many other places already divide it and would then be off by a factor of a million.

There are edge cases to check. If that else branch can be reached with an empty `aDif`, the new form adds the full storage area, where the old loop added nothing. The `if` condition guarding the branch needs a look to confirm that this cannot happen, or that the full area is the right answer there. The balcony test `Area/1e+6 == FloorGlyph.Area` is now at least dimensionally sound, but it is an exact floating-point comparison after a division. It probably deserves a look, as the roof code rounds to two places before comparing. I should also check how `tmpLower` is computed in the branch that has a lower outline, to make sure it is in m² too.

Anything that reads `storageAreaInsideOutline`, `storageAreaGen`, `storageWeight` or the balcony and roof totals will now see different, correct values. Storey weights and the required strengths built from them will shift for houses with straddling storages, balconies or set-back upper storeys. That is the intended effect. Other callers should still be scanned for places that divide these totals by 1e+6 again.

Tests should go through `calc()` on a built house rather than calling these loops directly. One case should place a storage crossing the outline so that the difference yields two outside pieces, and assert that the inside area equals the full area minus both pieces. One should use a balcony wholly outside, one partly inside, and one on a storey with no outline, and check the m² results. One should set up an upper storey smaller than the one below and assert `roofAreaPerStory` in m².